Deactivating a payment instruction through UpdatePaymentInstructions wrongly moves the default. If I set a non-default instruction inactive, it becomes the default for its company and currency, and the real default loses the flag. Deactivating an instruction should leave the existing default in place.

After the update, the code loads every instruction for the same Company_Id and Currency_Id whose Is_Active is true. It sets IsDefault to true only on the one whose Swift_Code matches the model and to false on the rest. It does this whether or not the model is active. The query runs against the database before SaveChanges, so the row being deactivated probably still counts as active and comes back as the tracked entity. It therefore gets IsDefault true, and the real default gets cleared.

The fix is to re-point the default only when model.Is_Active is true. When the model is inactive, I clear IsDefault on the edited row itself, guarding for data being null, and leave every other row alone. That way the edited row does not keep the flag once it is set inactive. The test should have PTYTSW2 as the default, post PTYTSW1 with Is_Active set to false, and then check that the default is still PTYTSW2 and that PTYTSW1 is stored as inactive.